HUD buttons carry their action as a bare integer, so each place that sets or reads one has to know which number means Fire, Jump, Reload or an ability slot. A pause button also needs a value that triggers no gameplay input and works only through its click.

UIButton.Action is a plain int, and the touch input strategy casts it back to Enums.HudButtonAction to decide which input to set. Nothing on InputStrategyBase names those numbers, so callers probably write the enum cast or a literal by hand. I want one named set of constants, each except Pause defined as the cast of its Enums.HudButtonAction member, so the two can never drift apart. I keep them as ints rather than using the enum directly because the field they feed is an int.

Pause is the awkward case. Adding it to HudButtonAction would make the touch strategy treat it as a gameplay input. Instead I give it -1, outside the enum, so pressing it sets no input and the button acts only through its click event. I still need to confirm that no HudButtonAction member equals -1 and that the touch strategy ignores values it does not handle, rather than throwing or falling into a default branch.

Callers that use literals or their own casts should switch to the new constants; that still needs a search. A test should check that each constant equals its enum cast, that Enum.IsDefined returns false for Pause, and that pressing a pause button through the touch strategy sets no input.